BaseScene no longer compiles: the back-button handling compares against Defines.SCENE.INTRO, but the scene enum's member is Intro. Separately, the atlas loader stores a null entry in its cache whenever a load fails. The code should build again, and failed loads should leave the cache clean.

In the back-press path, BaseScene leaves for g_lastScene unless the last scene was the intro or the current one is Play. It compares against Defines.SCENE.INTRO. The shared GameData now starts g_lastScene at SCENE.Intro, and the scene registry uses SCENE.Intro and SCENE.Play, so the enum member is Intro. Renaming the reference fixes the build. The condition itself stays as it is.

The atlas lookup looks through listAtlas by name. On a miss it calls Resources.Load and appends the result even when that result is null. The null entry then throws on the next lookup, because the loop reads atlasTemp.name. The comment already promises that a failed load is retried on the next call, so I will add the atlas to the list only when it is non-null, and fix the comment to match.

A test should check two things. First, a missing atlas returns null and leaves the list unchanged, so later lookups by name neither throw nor grow the list. Second, a found atlas is cached once.